In RuntimeAirportGenerator, three loops iterate over the list returned by taxi.GetPaths and name the loop variable "zones". Each iteration handles one RAirportDesigner_AirportMeshZone, though, not a group of them. The plural name suggests a collection, which makes the mesh-building and UV-offset code harder to read and easy to misread during review. The loop variable should be named for what it holds, consistently in all three places. Behavior must not change.

All three loops follow the same pattern. A list of RAirportDesigner_AirportMeshZone comes from taxi.GetPaths(170f, -1f), and a foreach walks it with a variable called "zones". The first loop calls AddToMesh with a null clip set. The second feeds finalClipPath through AddToMesh and reassigns the result. The third reads vertexs[0] and vertexs[2] to get a strip length, sets texture coordinates, adds to the mesh and advances the offset with Mathf.Repeat. In every case the variable is a single zone, so the plural name is the only problem. It misleads most in the third loop, where "zones.vertexs[0]" looks like indexing into the first of several zones.

I'm renaming the variable to "zone" in all three loops and updating every use inside the bodies. I could rename the list from "paths" as well, but that name is already reasonable and is used outside the loops, so I'll leave it. I'm not touching the comments, the arguments, tileSize, or the offset math.

The rename is local to each foreach scope. I still need to check that nothing else called "zone" is in scope at those points, or the compiler will reject the shadowing. No other file refers to these locals, so nothing else needs to change. No new test is needed because behavior is identical. A build, plus an existing mesh-generation check if one exists, is enough.